On machines whose regional settings use a decimal comma, such as German, the trade journal breaks. Prices, targets, stops, pips and profit are written with the local decimal separator, and the journal itself is comma-separated. A value like 1.1 comes out as "1,1" and splits into two fields, so saved open trades and the full history cannot be read back correctly. A journal written under one culture also cannot be read under another. Saving and loading should round-trip every numeric value exactly, whatever the machine's culture, so the journal stays reliable for users outside English-style locales.

BuildJournalLine joins 22 fields with commas, and its summary says the order must match the indices read back in LoadActiveTrades and LoadAllTrades, with Outcome at index 21. Twelve of those fields are doubles: Entryprice, CurrentPrice, T1 to T3, S1 to S3, MaxGain, MaxLoss, CurrentPips and Profit. Most are turned into text with a bare ToString(). CurrentPrice is simply concatenated. Both forms use the thread's current culture. On the reading side, both loaders call Double.Parse on indices 9 through 20 with no format provider, so they also use the current culture.

Under en-US this works by accident. Under de-DE, 1.1 becomes "1,1". That adds a comma inside a line where a comma is the field separator. Every later field moves one place to the right, Outcome is no longer at index 21, and Double.Parse reads halves of numbers or parses the wrong fields. A file written under one culture and read under another fails even when no commas appear, because "1.25" does not parse as 1.25 in a culture that uses '.' as a group separator. The root cause is that this file format has a fixed syntax, but the code lets the user's locale decide what a number looks like.

Two other fixes come to mind. One is to set the thread or application culture to invariant at startup. That would also change how the UI shows numbers and dates to the user, and it would not help code that runs on timer or thread-pool threads with their own culture. The other is to change the separator to ';'. That would break every existing journal and still leave cross-culture parsing wrong. I'd rather pass CultureInfo.InvariantCulture explicitly at each double conversion, both when writing and when parsing. The file format is then pinned to '.' decimals in the same code that defines it. I also want to say this in the BuildJournalLine summary, next to the existing note about field order. Other parts of the project that read terminal output need the same treatment, since the terminal writes '.' decimals regardless of culture, so the approach stays consistent.

On edge cases: InvariantCulture's round-trip output has no group separators, so nothing else in a number can contain a comma. Double.Parse still throws on bad text, as it does today; I'm not changing the error behavior. Journals already saved on a decimal-comma machine are corrupt, with shifted fields, and this does not repair them. The DateTime fields TimePlaced and TimeClosed still go through culture-dependent ToString. Their parsing probably needs a look too. I'm keeping this change to the numeric fields, which are the ones that visibly break the line structure in cultures like de-DE. Enum fields such as Period and OrderType are unaffected.

Both loaders carry identical parsing blocks. Both must change together with the writer, or they will disagree about the format. While I'm in the line builder, CurrentPrice also gets an explicit ToString with the provider, so it no longer relies on implicit conversion.

The test should switch the current culture to de-DE and save open trades with fractional prices such as 1.1 and 1.25. It should then read them back and assert that the doubles come back equal and that Outcome still sits in the right place. It must restore the previous culture in a finally block so the other tests are not affected. The existing save-and-read test for two open trades can be extended to do this rather than adding a separate one.